Levels never actually run their waves. The level manager only bumps a wave counter and sets the gameplay state, and nothing spawns the enemy turns under each wave. A level should start its first wave automatically on load. When every turn in a wave has ended, the next wave should start, and play should stop advancing after the last wave.

Right now `NextWaveTime` only increments `currentWave` and sets `GameState` to GAMEPLAY. It never touches the wave objects, so no turn under a wave is ever started. I'll treat each child of the manager's transform as one wave. Starting a wave means collecting the `TurnManager` components under that child, counting them into `turnRemain`, subscribing to each one's `endTurnEvent`, and calling `StartCountDelayTurn`. Each time a turn ends, the count goes down, and when it reaches zero the next wave begins. I prefer this to polling `IsRunning` every frame, because `TurnManager` already fires `EndTurn` when its `enemyRemain` hits zero.

To make wave 0 the first one, `currentWave` starts at -1. A coroutine `Start` sets GAMEPLAY and waits one frame before the first call, so the turns' own initialisation runs first. Once the index reaches `childCount`, the method just returns. An empty wave (no turns) probably stalls, so that needs a look. A test should check that the first wave's enemies spawn, that the next wave stays empty until they all die, and that `currentWave` then becomes 1.